On the dining-room tables page, a reservation that has been checked in early is not shown as current until its scheduled start time. Guests seated up to 30 minutes early should count as a current reservation from their check-in, so staff see the table as occupied.

Right now CurrentReservations keeps a reservation only when StartsUtc <= now and EndsUtc > now. A reservation whose Status is "Atendida" (checked in) before its start therefore drops out of the current list until StartsUtc, even though the party is already at the table. The source list Reservations is loaded from StartsUtc >= from up to now plus one day, excluding "Cancelada", so early-arriving reservations are already loaded. Only the in-memory filter needs to change. I'm not adding a stored check-in timestamp. Instead I move the effective start back by 30 minutes for "Atendida" reservations, which matches the allowed early check-in window. All other statuses keep the strict StartsUtc bound, and the end stays exclusive at EndsUtc.

Tests should cover three cases. A checked-in reservation is current at exactly 30 minutes before its start but not at 31. A non-checked-in reservation in that same window is not current. At EndsUtc nothing is current.